Every time the rich text box's height is recalculated, a GDI graphics object and a string format are created and never released. In a long-running thin client this leaks GDI handles and can eventually exhaust them. Both objects should be released after each measurement.

UpdateHeight gets a Graphics from the rich text box's Handle and creates a new StringFormat. It then calls MeasureString with the text, font and width. It never disposes either object. Both wrap native GDI+ resources, and the height is probably recalculated often, for example whenever the text or size changes. So these resources pile up until the finalizer happens to run. That means growing handle counts and a risk of failures under load.

I'll wrap both in using blocks. SizeF is declared before the blocks so the measurement is still available to the slack calculation that follows. Disposal then happens even if MeasureString throws. I considered caching a single Graphics. I rejected it because a Graphics tied to the HWND can go stale if the handle is recreated. A default StringFormat is cheap, so keeping it per call is fine. The measured value and the slack logic stay unchanged. A test should call UpdateHeight repeatedly and check that the process GDI object count stays flat, and that the computed height is the same as before.